When a game is imported, its artwork from SteamGridDB never arrives: the portrait, wide, background and logo images are not saved. Each import should fetch these images so that imported games show proper artwork instead of missing images.

After an import resolves a SteamGridDB game id, the code calls DownloadImageFromSgdb four times with the type names "grid", "hero", "banner" and "logo". Each call fails on its own, so nothing stops the import, but the images never show up. DownloadImageFromSgdb probably places the type name directly into the request path. SteamGridDB names its image collections in the plural (grids, heroes, logos), so the singular names likely point at endpoints that do not exist. It also has no "banner" collection, so the background image needs another source. Heroes are wide landscape art, so they fit the background best.

I could map singular names to plural ones inside DownloadImageFromSgdb. These call sites seem to be the only callers, though, so passing the correct names here is simpler and avoids a translation layer. I still need to check whether DownloadImageFromSgdb branches on the type string, for example to pick dimensions or a format. If it does, those branches must use the new names. One edge case is that wide.jpg and background.jpg will both come from heroes and may end up as the same image, which is acceptable. A test should stub the HTTP client and assert that the requests target the grids, heroes and logos collections and that each file lands under its fixed name.